Each module test class (Marcador de Covas, Irrigação Bloco de Válvulas, Sensor de Muda) carries its own copy of the same walk from the start screen: pick configuration N, choose a work, wait for the module's controller to start. Each also has its own helper for waiting on the top of the navigation. The copies have already drifted: different work names, different waiting, an "antes" hook only in some. One helper shared by all of them is wanted, so a flow change is fixed once and every module is entered the same way.

Today MarcadorDeCovasTests has a private static Topo<T>(Ambiente) that waits until a.Navegacao.Topo is T. Its Entrar starts the app, presses BtnConfiguracao and waits for Configuracoes to be non-empty. It then selects configuration 3, returns to the start screen, invokes the optional antes, presses BtnNavegacao and selects "Talhão 1". Last, it waits for ModeloApresentacaoSilviculturaMarcadorDeCovas and for its ModeloAplicacaoControladorSilviculturaMarcadorDeCovas.Controlador to be non-null. IrrigacaoBlocoDeValvulasTests repeats this almost word for word with configuration 4. SensorDeMudaTests has its own internal AbrirModulo<T>, constrained to ModeloApresentacaoConfiguracaoSilvicultura. It checks the start screen with Assert.IsType instead of waiting, selects "Talhao" and has no antes hook.

The root problem is that the start-up flow belongs to the environment, not to any one module's tests. Ambiente already has Iniciar, Obter and Esperar, so it is the natural home for both helpers. The first is an instance Topo<T>() that waits on its own Navegacao. The second is AbrirModulo<T>(int configuracao, Action<Ambiente> antes = null). It does what the Marcador copy does, waiting for the start screen just as that copy does, and it compares Navegacao.Topo == inicial to know the selection screen has closed. Using the Sensor de Muda constraint lets it check the controller through the base property ModeloAplicacaoControladorSilvicultura.Controlador, so no per-module property names are needed. I considered putting a shared static in a test base class. Ambiente is already passed to every test and owns the navigation, though, so methods on it read better as a.Topo<...>() and keep the using lists of the test files short.

The antes hook has to run at the same point as before: after the configuration is chosen and the start screen is back, and before BtnNavegacao. Irrigação relies on this to seed data and grab the navigation tab before the controller exists. The Marcador module type must also derive from ModeloApresentacaoConfiguracaoSilvicultura for the constraint to hold. That is probably true, given Sensor de Muda opened it the same way, but the compiler will confirm. The Irrigação Entrar keeps returning only the Ambiente and ignores the module that comes back.

Two differences need care. First, the shared flow selects "Talhão 1", while the Sensor de Muda copy selected "Talhao". How Selecionar matches a name, and whether the seeded data has that work, still needs a look. Otherwise the Sensor de Muda tests could stall until the Esperar timeout. Second, I am dropping the explicit wait for Configuracoes.Length > 0. I need to check that Selecionar on the selection screen copes with configurations still loading, or the flow may become flaky.

Other changes follow. In the three test classes every Topo<X>(a) call becomes a.Topo<X>(), and the local helpers go away. The imports for GerenciarAplicativo and GerenciarTrabalho become unneeded there, as does MenuInicial in IrrigacaoBlocoDeValvulasTests, while Ambiente gains them. The comment in SensorDeMudaTests says its helpers are shared with SensorDeMudaSimuladoTests. So that file probably calls SensorDeMudaTests.AbrirModulo, or Topo, and must move to the instance methods too. Any other callers need the same treatment.

Behaviour should stay the same: the existing tests are the check. Marcador must still reach its configuration screen with LarguraDoTrabalho of 1 metre and go back to the same module instance. Irrigação must still see the sensor offsets when the antes hook ran before the controller. Sensor de Muda must reach its screens after the work-name change. Running each class several times would show whether removing the configuration-list wait introduced a race.